The file writer wrapper in FREngine does not build, and managed file writers are never reached when the native engine opens a file. Managed writers need to receive Open with the file name and report their buffer size back to the engine.

Today the parameterless Dispose calls Dispose(disposing: true), but this class has no such overload, so the file will not compile. I am adding it as a public virtual no-op so subclasses can override it. The parallel-processing callback gets the same overload. The Open slot already has its delegate-instance field, Func_int_IntPtr_charPtr_intPtr, but there is no static method for that delegate to bind to. Without one, native Open calls cannot be forwarded to a managed writer.

I am writing the Open hook the same way as the Write hook instead of inventing a new dispatch. It looks up __instance in NativeToManagedMap and throws "No managed instance was found" if the address is missing. If __ownsNativeInstance is set, it calls SetupVTables. It then calls Open(FileName, ref *BufferSize), so whatever the callee sets is written back through the pointer, and it returns 0.

Two edge cases still need a look. Exceptions thrown from Open are not turned into an HRESULT. A null BufferSize pointer would fault.

A test should check that a registered writer receives the file name, that its buffer size comes back through the pointer, and that the hook returns 0. It should also check that an unregistered address throws.